The menu tables in the hub pass a boolean named `closing` to `Table.Add` for the close, mid and far menus alike. The name reads as if it concerns close range, or the menu closing, so the far and mid calls look like copy-paste slips. What the flag probably signals is that each option's weight lambda already applies its own move cap through `k.Allows`. I want the flag renamed to say that plainly, with behaviour unchanged, so readers and anyone adding a new menu know when to set it.

Today each of the three menus (`closeChoice`, `midChoice`, `farChoice`) is registered through `Table.Add` with `closing: true` and `k.Owed`, then a list of `Option`s. Every tracked option builds its weight with `dd(...)` around a condition that includes `k.Allows(name, n)` along with any readiness checks. The untracked ones, STEP and HOP, carry a null name and `after: 99`, and gate on `k.Hops < maxHops.Value` instead. So the cap is already folded into the weights. The flag is probably what tells the table about this, perhaps so it does not enforce the same limit again from `owe` or `after`. I still need to confirm that against the body of `Table.Add`. The name `closing` says none of this, and because it is true for the far menu too, it invites someone to "fix" it to false there.

I am renaming the parameter rather than adding a comment at each call site or splitting `Table.Add` into two methods. A rename keeps every call shape and every runtime path identical, while a split would duplicate the registration logic just to carry one bit. I will call it `capsInWeights`, since that describes the contract callers take on: their weight functions handle the `Allows` caps themselves. All three hub calls pass `true` now and keep passing `true`.

The declaration in `Table` has to change with the call sites. Because the hub uses the argument by name, any caller I miss will fail to compile, so the compiler will find the stragglers. I should also check for other callers that pass the flag by position and look right but would not stop the build, and update any doc comment on the parameter. A test should show that the menus pick the same options as before. One case worth covering is an option whose `k.Allows` returns false: it should get zero weight and never be chosen, with the flag set.